Test setup keeps spelling out the same steps by hand: reach the title menu, press A, and sometimes wait for play to start. The waits differ from test to test, and some tests skip the wait before running the level. Every test should reach a playable level in one reliable, uniform way.

In this file, two tests reach the level by calling d.To_Menu(), then d.Press(Buttons.A), then d.Run_Level(), with no wait for the level to start. Elsewhere, the same step is followed by waits on State == "Play", and sometimes also on Fade == 0. Some tests wait on neither. That is a timing gap: Run_Level could start while the title is still fading out. I am adding a driver helper, To_Level, that runs To_Menu, presses A, and waits for State == "Play" and Fade == 0. A helper is better than pasting the stricter wait into every test because it fixes that condition in one place. I am also splitting To_Menu so that Sign_In covers only the title wait and the Start, A, sign-in-pane and A steps. The save-error tests need that, since they must act before DataLoaded settles.

Both tests here change to d.To_Level() followed by d.Run_Level(). Their assertions stay as they are: SaveGameRequested > 0 after A, and Level 30. The assertions in every other test stay the same too. Those tests should behave as before, now with a reliable starting point.